The Cl5k interpreter sources import a long list of GaltaVia namespaces they never use: Config, the Data.List family, and every Packet.iTask Extra and Factory namespace. They also create their result objects by short names such as Depart, SaleMsg, Plu and Ingredient. With so much in scope, those short names can resolve to the wrong type or become ambiguous. Each interpreter should import only what it needs and always return the GaltaVia.Data.Structure type it means.

In this file, Interprete4Download, Interprete4Upload and Interprete4Delete each return a new Depart, written with its short name. The file pulls in many GaltaVia namespaces that nothing here seems to touch. The sibling interpreters follow the same pattern with SaleMsg, Plu and Ingredient. The more namespaces are in scope, the more likely a short name matches a type in more than one of them. The Zaldetor side is also growing, with a serial Port device. I expect that name overlap is the real hazard, and the compiler would then report an ambiguity or silently bind to something else. I will drop the imports this file does not need and keep GaltaVia, GaltaVia.Data, GaltaVia.Data.Structure and the Zaldetor ones.

I still fully qualify the constructors as GaltaVia.Data.Structure.Depart, even though that namespace stays imported. Qualifying makes the intended type explicit whatever else comes into scope later. Alias directives in every file would work too, but they would add more per-file setup than writing the full name at the few creation sites. Other files need the same treatment, and any remaining short-name uses there still need a look. I should check that nothing else in each file depended on the dropped namespaces. A test should confirm the project builds, that these three methods still return a GaltaVia.Data.Structure.Depart, and that the DeleteAll interpreters still return SaleMsg.